The popup helper in MenuSystem uses names that are hard to read: a parameter written ButtonColors in PascalCase beside camelCase siblings, and a cryptic local called mdat. Clean up the naming so it matches the rest of the UI code and reads clearly. The popup's behaviour should not change.

ShowPopupMessage takes an icon, a message, a button count, colors, texts and a callback. It copies them into a MessagePopup.MessageData, stores that in a Hashtable under "messageData", and opens the popup panel. Nothing is broken. The trouble is style: the ButtonColors parameter breaks the camelCase used by the other parameters, and mdat says nothing about what it holds. Other UI scripts are getting the same kind of cleanup, including typo fixes such as dealyBudan and defaulColumnWidth, so this method should match them.

I'm renaming the parameter to buttonColors and the local to messageData. The Hashtable key string "messageData" must stay as it is, because MessagePopup probably reads it by that name. Renaming a positional parameter doesn't affect callers unless one of them passes it by name, so I still need to search for "ButtonColors:" to be sure. There's no behaviour to test, so compiling and opening a popup to check that the colors and callback still work should be enough.